Several parameter tests check the wrong thing. The sensor reboot test passes as long as "Le capteur redémarre" appears on screen, even if the sensor never comes back. The VallatraBox threshold test only checks that the TXT export opens a save dialog, then dismisses it, so the file's content is never checked. The Wi-Fi SSID length test also asserts the list of Wi-Fi channels, which has nothing to do with SSID length. I want each test to check the outcome it names: the rebooted sensor reports in, and the exported sheet holds the thresholds that were sent.

Today the reboot test taps Redémarrer and looks for "Le capteur redémarre" in the output of "wait 6". That text is the app announcing a reboot, not proof that one happened. The sensor's own boot log line is the real evidence, and the app keeps received lines in GlobalSession.Instance.Sensor.LogsList. So I keep the wait, tap Valider, and then assert that some entry contains "boot: product 05". The list is probably filled on the UI thread, so I read it through MainThread.InvokeOnMainThreadAsync and take a ToList snapshot, so the test never enumerates it while it is being changed. The 6-second wait has to stay, because the assertion only holds once the sensor has rebooted and the line has arrived.

In J07 the test taps "Exporter en TXT", checks that "Save file as" appears, and then sends an empty answer, so nothing is written. DiagnosticTests already has a helper, Export, that taps a button, answers the picker with a path in AppFixture.DataDir and returns that path. I reuse it instead of writing a second picker routine, which means changing it from private to internal. I then read box_thresholds.txt and assert that it contains the level-2 label followed by "6 µSv/h". I take the label from AppRes.SensorGlobalVallatraBoxView_SeuilNiveau_2 rather than typing it out, so a wording change in the resources does not break the test. I also rename the test so it says the thresholds end up in the sheet, not that the export asks where to save.

The SSID test ends with an assertion that ListOfChannelWifi equals 1 to 11. That has nothing to do with SSID truncation, and a change to the channel list would show up as a failing SSID test. I drop that line. The SSID checks before it stay as they are.

To pin down: the reboot test must fail if no boot line arrives, and J07 must fail if the file is missing or the level-2 value is wrong. For both, I still need to check that the simulator really emits the boot line and that the export format matches the label plus value with nothing in between.